After reading or sending the display configuration (PIN, NFC, colour, language), the page and the selected device's bound values do not reliably refresh. Once a read or transfer finishes, every bound value should update, so the page shows what the device actually holds.

The read command's worker thread calls ResetPage() to clear the cached values. The transfer command sets Transfer to TransferState.Running, runs SetDisplayConfig on a thread, then resets too. Both then call OnPropertyChanged() with no argument, and the read command also calls SelectedDevice.OnPropertyChanged(). OnPropertyChanged probably fills a missing name from the calling member, and these calls sit inside lambdas within command getters. So the event likely names one member, not "everything", and the cleared properties such as PIN, NFC, Color and the language are never re-read by the bindings.

I'll pass null in each of these calls. By the usual INotifyPropertyChanged convention, null means all properties changed. Listing every property name instead would be brittle whenever a property is added. The same fix is needed in the sibling view models, so every refresh after a sync behaves alike. A test should run each command and check that PropertyChanged fires with a null name on the view model, and for the read command also on SelectedDevice, after the work completes.